Tests leak state into each other. After World.Reset, log handlers subscribed by earlier scenes' controllers are still attached to Application.logMessageReceived, and the ErrorWindow's opened flag can stay true. Reset should leave the world as a fresh process would, so tests stay independent of run order.

Today World.Reset loads the "Test" scene, runs one frame, clears PlayerPrefs and sets Time.timeScale back to 1. Destroying the old scene's objects does not undo their static subscriptions. Controllers that added handlers to Application.logMessageReceived stay referenced, so their handlers keep firing on later logs against destroyed objects. ErrorWindow.Opened is static too, so once one test opens the window, later tests see it as already open. I can't rely on every controller unsubscribing, and I don't want Reset to know every handler. So I clear the event's backing field through reflection (NonPublic | Static, name "logMessageReceived"), which drops every subscriber at once. Opened I set to false through reflection as well, probably because its setter isn't public.

Both steps run after RunFrame, so handlers that the new scene's objects subscribe during that frame get wiped too. That needs a look. The backing field name is an engine internal, so if it changes, GetField returns null and Reset throws. The doc comment on Reset should say that these things are cleared too. A test should log after Reset and confirm that no old handler runs, and that Opened reads false.